The page listing which employees are assigned to which projects has to keep working after the shared assignment data object and the reference item identifiers were reworked. The grid still needs its Filiale, Abteilung and Kunde columns, and it still needs to sort by customer in the employee view and by branch and department in the project view. Selecting a customer in the tree must still open that customer's hidden project. Without this, the page no longer builds. Users would lose the grouping columns they rely on to see who works where.

Right now, InitializeLayout builds the grid columns from property names on ProjectRefEmployeeData. There are combo columns for BranchId, DepartmentId, EmployeeId, CustomerId and ProjectId, and checkbox fields for Active and IsResponsible. The sorting switch uses the same names. "Employee" sorts by EmployeeId, then CustomerId, then ProjectId. "Project" sorts by BranchId, then DepartmentId, then EmployeeId. All of these names come from nameof on the data class, so the columns bind only as long as the objects in the grid expose properties with exactly those names.

Branch, department and customer are not really facts of an employee-to-project assignment. They are derived: from the employee for branch and department, and from the project for customer. In the reworked model the grid items are probably a bindable wrapper around the assignment. That wrapper exposes BranchId, DepartmentId and CustomerId alongside the plain data. The columns therefore have to take those three names from BindableProjectRefEmployeeData. EmployeeId, ProjectId, Active and IsResponsible still come from ProjectRefEmployeeData, because they stay on the data object itself.

I keep nameof and do not switch to string literals. nameof keeps the compiler checking the column keys, and that is exactly what surfaced the problem. I also do not move the three derived properties back onto the data object. That would mix display concerns into the shared data class, which other code probably relies on staying lean. Mixing two types in nameof looks a little odd. It still works, because the grid binds by property name, and the wrapper should carry the original properties under the same names. That last point still needs a look in the wrapper type before I rely on it. If the wrapper does not pass EmployeeId, ProjectId, Active and IsResponsible through, those columns would come up empty.

The second adjustment is in the handler for a selected structure item. When item.ReferenceData is a CustomerData, it calls CacheManager.Instance.GetHiddenCustomerProject with item.ReferenceData.MyId. MyId apparently no longer has the int type that this method takes, so I cast it explicitly to int. This is correct only if, for customers, MyId always holds an int-sized value. I should confirm that a customer's MyId cannot be null or a wider value. Otherwise the cast would throw, or quietly truncate, instead of finding the project. The rest of the branch stays as it is: it sets CurrentParentId from the project's Id and copies ItemActive.

Other places need the same treatment. Any code that fills this grid has to hand it wrapper instances instead of raw assignment data. Any code that reads the active item back, through SelectedItemChanged or during editing and saving, has to unwrap it. I should search the project for other uses of nameof(ProjectRefEmployeeData.BranchId) and its siblings. I should also check other callers of GetHiddenCustomerProject that pass MyId.

A test should pin down the column binding. Load a few assignments for employees in different branches and departments, and for projects of different customers. Then check that the Filiale, Abteilung and Kunde cells show the expected values. The "Employee" sort should order rows by employee, then customer, then project. The "Project" sort should order by branch, then department, then employee. A second test should select a customer in the tree and check that CurrentParentId becomes the Id of that customer's hidden project.